The car controller has a few pieces of noise code that make it harder to read. One is a doubled self-assignment of the collision layer mask in Start. Others are redundant float casts on literals that are already float, and a pointless division by 1f in the landing-height check. Clean these up without changing gameplay behaviour, so the code reads plainly.

In Start, mlayer.value is assigned through a chained self-assignment that sets it to 1 << 10 twice. The flip-recovery branch multiplies Vector3.forward by (float)0.5f, where the literal is already a float. The landing check compares MaxDistance against MaxCarHeight/1f. None of these changes any value. Dividing by 1f returns the same float, so the >= comparison keeps exactly the same threshold. Casting a float literal to float does nothing. Writing the same constant into the mask twice leaves it at layer 10 either way.

I keep each expression's meaning and only strip the redundancy. I don't restructure the spin-direction branch or the shake and boost logic around it. The same kind of cleanup is happening alongside in the camera follow, particle and rotation-count scripts, so this fits a broader tidy-up. There is no behaviour to test beyond regression: the mask should still be layer 10. The spin magnitude should still be 0.5 toward +z or -z depending on whether mTruck.right.y is above 0.6. Landing effects should still fire at the same height.